The person register has two gaps that need closing. When the register is exported to a Lite CSV file and that file is imported again, people come back with the wrong type: a woman, for example, does not return as a woman. Separately, nothing checks the IRMA download, the export/import round trip, or editing and deleting people. That is because the IRMA download always goes to the live national server. I want the round trip to preserve every person's name, club, card, loan-card flag and type. I also want automated tests for these paths, including one where the download fails and imports nothing.

The exporter builds each Lite CSV line by hand: the id, card, names and club name, two empty fields, then `{person.Type}`, then "1" or "0" for the loan card. The type field is the value as it is stored in the register. The Lite CSV importer does not read it that way. It expects codes where 1 is a woman, 2 a girl, 3 a man, 4 a boy and 0 anything else, and the stored numbers differ from those codes. So a file the program writes itself is misread when it comes back in. Nothing catches this because no test exports and then imports.

The fix belongs in the exporter. I will add a small private mapping from `RegisterPerson.PersonType` to the file code and use it when writing the line, casting `person.Type` to that enum. I considered changing the importer to accept stored numbers, but that would break files from other sources that already use the documented codes. The file format is the contract, so the writer has to follow it. Unknown types map to 0, which matches what the importer treats as "other".

The IRMA handler keeps its two URLs as constants fixed to the national server. The ranking URL gets "?laji=S" appended and the clubs URL is used as it is. That makes the download impossible to test without the network. I will move the host into a settable static base address in `ServerAddresses`, defaulting to the same national server, and turn the two URLs into properties built from it. Production behaviour is unchanged unless something sets the address. I also looked at injecting an HTTP handler, but the handler is created inside the import service, so threading a dependency through it touches more code than a base address does. The cost is that the address is global mutable state. A test that sets it leaves it pointing at a local port, and I should check whether any other test depends on the default.

For the download test I will pick a free loopback port by briefly starting a `TcpListener`, then serve `seurat.csv` and `valiranki.csv` from a temp folder through the IRMA stub server. The files include a broken club line, a malformed ranking line, and a ranking row with no card column. The test expects the import to return an empty string. Both people should be found by club "OK" and Matti by card 12345, and Liisa should get card 0 with loan card false. Once the stub is disposed, a second import must return a non-empty message and the count for "OK" must stay at 2. That second import shows a failed download does not wipe or half-fill the register.

The round-trip test imports a Lite CSV containing a valid man, a loan-card woman, and a row whose card field is "x", which I expect to be left out. It captures what search returns, exports to the same file, clears the register and imports again. The test then asserts the two snapshots are equal and checks card 23456 comes back as `Competitor.Type.Woman`. That last assertion is the one that pins the type-code fix. Comparing name, club, card and loan card through one sorted string per person keeps the assertion compact.

The third test covers management. It adds a person with card 777, changes the club and card to 778 and updates. Search must then show the new values, and after deletion search must return nothing. Each test starts from a cleared register obtained through the test program, so the tests do not depend on each other's data.